The rewarded-video ads button does not follow whether a video is available. Once it slides back to its start position, it stays there even when no video is ready, and it can start a second slide while one is still running. It should move only when its position does not match the video's state, and never while a slide is in progress.

Right now CheckForVideo yields one frame when m_moving is set, then falls through and carries on in that same pass. The "nothing to do" check has the same fall-through. So the wait guards do not actually skip anything. That check also compares anchoredPosition only with m_startPosition. As a result, a button sitting at the start position is never moved, whatever the video state, and a button anywhere else is always moved. On top of that, the OnComplete of the slide back to m_startPosition restarts CheckForVideo without clearing m_moving, so the restarted coroutine would probably wait forever.

I'll add a continue after each yield so the loop really waits. I'll compare the position with the target for the current state: m_startPosition when Advertisement is supported and reports "rewardedVideo" ready, Vector2.zero otherwise. I'll also clear m_moving in that OnComplete before restarting the check. The other slide's completion probably needs the same look. A test should cover both directions: a video that becomes ready and one that stops being ready. It should also pin that the button never restarts a tween mid-slide.